The partial files of OH are named OH.2 and OH.3, which says nothing about what each holds, so finding the handlers or the RLC matrix code means opening files at random. They should get names that describe their contents, with every cross-reference kept accurate.

Comments in this file point readers to the other parts of OH by number. One says OH.2 and OH.3 use the controls and fields under their short names. Another says OH.3 replaces the single NetsMatrixRLC field, behind the `bst` property, with a matrix of the new size. A third says `bso` is compared with 1 in OH.2 to choose the stored reactances. Once those parts are renamed, to OH.HandlersAndValues for the handlers and value logic and OH.MatrixRLC for the matrix resizing, these comments would point at files that no longer exist. So I am updating each reference to the new name and leaving the surrounding wording alone.

Nothing here is executable. `bst`, `bso` and the forwarding properties stay exactly as they are, so behaviour cannot change. The files themselves get renamed separately, and I still need to check whether the project file or any other comments list them. A build should confirm nothing broke. A search for "OH.2" and "OH.3" should then find no stale references anywhere in the tree.